The calendar/agenda page hard-codes settings that belong in the shared configuration. Its border width and the number of agenda posts it fetches per request are fixed in the code, and the iOS check compares against a literal string. Integrators need to tune these values in one place, matching the other pages in the module.

Right now this page sets `_calendar.BorderWidth` to a fixed 3, even though every other calendar style setting around it (border colour, background, start day, arrow colours) already comes from `Configuration.Style`. It also loads agenda nodes through `NodoModel.GetNodos("", "", "", true, ...)` with a literal 15. The listing page uses the same literal 15 in its category, agenda and search queries. So changing the page size means hunting down each copy. I'll read the width from a new `Configuration.Style.CALENDAR_BORDER_WIDTH` and the count from `Configuration.TellenexConfiguration.POST_PER_CLICK`, then call `.ToString()` because `GetNodos` takes a string.

Both constants need defining in the configuration classes. To keep today's behaviour, they should default to 3 and 15. I'm also replacing the `"iOS"` string with `Device.iOS` here and in the card templates, to be consistent. The value is the same, so shadow behaviour shouldn't change. A check should confirm that the agenda request asks for `POST_PER_CLICK` items and that the calendar border follows the configured width.